The `CheckCountingSpeed` helper in the watchdog takes a parameter with the vague name `num`. A reader cannot tell what it counts without reading the loop body. Across the Common library, meaningless names like `num` and `flag` make the code harder to follow. The parameter should be renamed to say that it is the number of speed samples to collect. Behaviour and log output must not change.

Today `CheckCountingSpeed(int num)` loops `num` times. Each pass appends one `PerformanceInfo.CountingSpeed()` result to `countList`, separated by spaces, so every call writes a single log entry. It then logs through `FSLogger.InfoC` with the format "PERF: count[%d1]: %s1", passing `num` as the integer argument and the list as the string argument. So `num` is really the number of samples taken. It is also printed as the count in the log line. I'll rename it to `samples`, which matches the existing comment about samples being built into one line. This is the same kind of cleanup I'm doing elsewhere: `flag` becomes `initialized`, `started` or `succeeded` where each one is actually used.

The method is private, so only its signature and body use the name. Callers inside this class pass the value by position and probably need no change, though it is worth a quick check that none use a named argument. The padded sentinel arguments and the embedded source path and line number in the `InfoC` call stay exactly as they are. No new test is needed. The build passing and the log line reading the same before and after are enough to confirm the rename is behaviour-neutral.